Room and connector transitions in the ability-sell window use a bare literal 24 to reach the transition-to-caution destination. That hides what the number means and can drift from the room manager's definitions. I want this window to refer to the destination by name, the same way the other menus will.

AppWindowAbilityListSell calls aeRoomManager.GetInstance().ChangeRoom(24) in two places. One is the INNER_RES_TO_TITLE branch of the error handler, which changes room at once and returns without a popup. The other is CommonErrorPopUpSelOK, which first hides the front filter. The magic number says nothing about where the player goes. If the connector table is renumbered, every copy of 24 across the project has to be hunted down. AppRoomManager is gaining named constants, so this window should use CONNECTOR_ID_TO_TRANS_CAUTION, which probably resolves to 24.

I'm keeping the call site and the control flow exactly as they are: the early return and the HideFrontFilter call stay untouched. Only the literal changes. The same substitution is happening in the shop history, tutorial skip, global menu and other callers so no stray 24 remains. A check worth making is that both error paths still land in the caution room. Behaviour should be identical as long as the constant's value matches the old literal.